Choosing Exit from the tray icon's menu does not end the program under Mono. The process keeps running, so the user has to kill it by hand. Exit should close the window, remove the tray icon and let the process end on Mono as it does elsewhere. A test should guard against this coming back.

Today Exit_Click calls Application.Exit and then Application.DoEvents. Under Mono that DoEvents probably consumes the quit message Exit just posted, so Application.Run never returns and the program stays. Swapping the order so DoEvents drains pending messages first and Exit comes last keeps the intent stated in the comment. There is a second problem: Mono raises no FormClosed on Application.Exit, so Form1_FormClosed never hides notifyIcon1, and an icon left visible hangs the exit. I can't rely on that handler alone. The branch that shows the icon when the window is hidden needs an else that sets notifyIcon1.Visible to false, so the icon is cleared on the other path too.

The test has to run the real message loop, not a driver that skips it. It uses a Driver that does not start, creates Form1 and calls Application.Run on it. A timer clicks the "Exit" menu item after about a second. A watchdog timer set to 15 seconds throws if the loop is still running, and a ThreadException handler rethrows so the failure leaves Run instead of hanging the test run. Once Run returns, the test asserts that notifyIcon1 is no longer visible.